Stopping a calibration recording assumes the point being recorded is still the last row in the calibration points list. If the user removes that point, adds or reorders rows while the recording runs, the captured measurement lands on the wrong point, gets a wrong point number, or stopping throws when the list is empty. A timer tick that is still running when the recording stops can also attach readings to the fresh measurement meant for the next run. Stopping should always finish the point that was started, at its real position, and no stray readings should leak between runs.

Today RecordStart creates a CalibrationPoint, gives it the current measurement, and starts a System.Threading.Timer every 200 ms with the meter as its state. Each tick reads the temperature, creates a new Measurement if CurrentMeasurement is null, attaches the reading and raises MeasurementUpdated, all on a thread-pool thread. RecordStop disposes the timer, takes CalibrationPoints.Last(), clones CurrentMeasurement, nulls it, and sets PointNumber to CalibrationPoints.Count. That last row choice is only right if nothing touched the collection during the run; otherwise another point receives the snapshot and a wrong number, and Last() throws InvalidOperationException on an empty list.

There is also a race. Disposing a Threading.Timer does not wait for a callback already in flight, so a tick can run after the clone and nulling. It then sees null, builds a new Measurement and attaches its reading, so the next recording starts with a stale value. The clone can also overlap with AttachRecord on another thread.

I will keep a reference to the point RecordStart creates and use it in RecordStop rather than inferring it from position. If the collection no longer contains that point, stopping should still end the run (dispose the timer, clear the measurement) and then return without touching the point. Otherwise PointNumber becomes IndexOf plus one, the real 1-based position. For the race, I'll pass the measurement instance as the timer state and have the callback, under a lock, return early unless that state is still the current measurement. The comparison must use the backing field currentMeasurement, not the property, because the getter creates a fresh measurement when it is null, which would defeat the check. RecordStop does the clone and the nulling under the same lock, so a tick either finishes before the snapshot or sees that its run is over. The existing null check in the callback can stay inside the lock. OnMeasurementUpdated stays outside the lock so handlers never run while holding it, and it is skipped for stale ticks. An alternative would be waiting on Timer.Dispose with a WaitHandle, but the stale-state check is simpler and also covers a tick that has already started.

Edge cases: the point removed mid-run; other points inserted before it, so its index shifts; the list emptied entirely. The meter used to be the timer state; I should check that the callback did not depend on it, since it reads through GetActualTemperatureFromDevice. The recording point reference is not reset in RecordStop; that seems harmless because RecordStart overwrites it.

Tests should pin down that stopping after the point is removed does not throw and leaves other points unchanged, that a point whose position shifts gets the snapshot and its actual index plus one, and that invoking the callback with the previous run's measurement after stop attaches nothing to the new one and raises no update.